The method that renders a GraphicsPath into a square bitmap is hard to read. It copies imageHeight into a local called _tmpGE96, and its scale ratios are named _tmpX96, _tmpY96 and _tmpS96. These names say nothing about what the values mean, and the "96" hints at a fixed size the code does not actually assume. The names should be clear and the rendering should stay exactly the same, so that later work on this method is less error-prone.

Right now the method reads imageHeight into a local, _tmpGE96, and never changes it. It works out two ratios by dividing that height by the path bounds' width and height, takes the smaller, and scales the path by it. It then measures the bounds again and translates by half the leftover width and height, without subtracting the bounds' origin. Finally it creates a square Bitmap of that size, clears it to white and sets high-quality smoothing. The copy adds nothing because imageHeight is used as-is. The "96" in the names probably comes from the example height in the comments, and it could mislead a reader into thinking the size is fixed.

I plan a pure rename. I'll drop the alias and use imageHeight directly. The ratios become ratioX and ratioY, and the chosen scale becomes ratio. I'm keeping the float casts, the multiply by 1.0F and the ternary min as they are, so the floating-point results match exactly. I could switch to Math.Min or fix the translation to account for the bounds' origin, but either would change behaviour or be a separate fix, so I'm not doing that here. _tmpB is outside this cleanup.

Edge cases are unchanged: a zero-width or zero-height path still divides by zero, exactly as before. Since nothing outside the method is renamed, no other code should need changes. A test should render a known path, for example one with 48x24 bounds at height 96, before and after the rename and check that the bitmaps are identical pixel for pixel.